The recursive component helpers hang or overflow the stack whenever recursion is enabled. The component-search extensions (finding one component of a type, or collecting all of a type in children) and StopAllCoroutinesRecursive never finish when called recursively on any object. The recursive options should terminate and still return matches found on the starting object and its descendants. StopAllCoroutinesRecursive should still stop every script on the starting object and below. As things stand, the recursive flags cannot be used at all.

Each of these helpers calls GetComponentsInChildren on its starting point and walks the result. Unity includes the object's own components in that result, not only the descendants'. When recursive is true, GetType<T> and both GetTypesInChildren<T> overloads call themselves on every returned component, including those on the starting object. That call makes the same query again, gets the same list back, and recurses into the same components forever. StopAllCoroutinesRecursive is worse. The behaviour itself is in its own list, so it recurses into itself unconditionally. The existing comment in GetType<T> says the code only revisits subtrees, which understates the problem.

The smallest fix keeps the type check on every returned component, so a match on the starting object is still found. It only skips the recursive call when the component's gameObject equals the starting one. The comparison target differs per helper: parent.gameObject in GetType<T>, obj directly in the GameObject overload of GetTypesInChildren, and obj.gameObject in the Component overload. In StopAllCoroutinesRecursive, scripts on the same object still need their coroutines stopped, so those get a direct StopAllCoroutines call rather than being dropped. I considered iterating only direct children via the transform. That changes which objects each level searches, so I'm leaving the traversal shape alone. Descendant subtrees are still searched more than once, and I'll reword the comments so they describe that accurately.

Tests should call each helper with recursive set to true on a small hierarchy and confirm it returns. A component of type T on the root must still be found. Matches in deep descendants must still appear. Every MonoBehaviour on the root, including sibling scripts, must have its coroutines stopped.